A UI ad unit placed on the screen never gets an ad. The engine sends UI elements no visibility or render messages, so such a unit is never treated as displayed: it gets no ad, no impression and no view data, and cannot be clicked to open its destination. The example program hides this by running only the mesh and sprite units. UI units should behave like renderer-based ones: get an ad while their image is shown, report views and impressions, and take clicks. The example should show that, and show that a unit placed without AllowInteraction ignores clicks.

Today a unit's renderer base only learns it is on screen through the engine's visibility and render callbacks. UpdateHandleRendering has an empty body, and LateUpdate does nothing. A mesh or sprite unit gets OnBecameVisible and OnWillRenderObject from its Renderer. A UI unit has only a RawImage, so nothing ever marks it displayed. It never asks for an ad, its batch never measures it, and no impression goes out. The example program works around this. It checks ads only on meshUnit and spriteUnit, reads the texture through GetComponent<Renderer>(), reports view data only for the mesh unit, and fakes a click by sending OnMouseUpAsButton, which only stands for a collider click.

The fix belongs in the renderer base. In LateUpdate I call UpdateHandleRendering, which does nothing for non-UI render types. For a UI unit it treats the RawImage's isActiveAndEnabled as "displayed". When that value changes, it calls SetDisplayed and OnBecameVisible or OnBecameInvisible. While the image is shown, it calls OnWillRenderObject every frame. That gives a UI unit the same sequence a renderer gets, so ad requests, batching and impressions need no UI-specific branches downstream. Checking screen bounds myself would be the other route, but it would copy work the measuring batch already does. Treating "enabled and active" as the counterpart of "visible to some camera" is enough, because coverage is measured later anyway. I also want the batch's Flush to run before FetchUnits rather than after. Then the states it hands back probably reflect this frame's measurement. That needs a careful look at what Flush actually commits.

There are edge cases. A UI unit has no Renderer, so anything calling GetComponent<Renderer>() on it gets null. It also starts out shown, so it becomes displayed on its first LateUpdate with no visibility message at all. Disabling the RawImage must take it out of display again.

The example program needs several updates. It iterates meshUnit, uiUnit and spriteUnit for the ad check. It takes the material from the Renderer's sharedMaterial, or from the RawImage's material when there is no Renderer, and reads the texture and the _WatermarkTex watermark from that material. It prints the seen data for all three units, not just the mesh one. Clicks go through EngineLoop.Click: once on the mesh unit, which has a collider, and once on the UI unit, which goes through the event system. I wait a second between the two clicks, probably so that any click throttling does not swallow the second one. I add a still unit built with AllowInteraction set to false, make it visible, and run a one-second frame so it has an ad. Clicking it must leave Application.lastOpenedUrl unchanged. Then I print every /stage/action request, not only the first. More units now draw ads at once, so I raise adPoolCapacity from 3 to 5.

The tests should pin the new behaviour down. A UI unit created with no visibility message should get exactly one /impression for its current ad over twelve frames. Disabling its RawImage should make Renderer.IsRenderable() false. The click tests should use EngineLoop.Click instead of SendMessage, covering UI, mesh and sprite units. A double click on a UI unit should open the destination once. A unit placed without interaction should keep its ad, open nothing, and send no /stage/action.

Finally, the shared test helper has to tolerate units without a Renderer, setting isVisible only when one exists. Otherwise it would break when building a UI unit.